Network variables whose type is a structure cannot be packed, unpacked or CRC-checked as a whole. A struct, including one that nests other structs, needs to go through the same pack, unpack and CRC jobs as an elementary value. Its fields should be handled in declaration order and lie back to back in the buffer. The walk should stop at the first field that fails and record why, so peers agree on layout and type signature.

The class can already handle one elementary element through elementaryCrcNCopy, driven by the Jobs bit set. It also has checkType to classify an ElemType and checkAndIncrementNestingDepth together with nDepth to bound nesting. What it lacks is a walk over a type handle that works out the member types of a value type. I plan a public entry that takes the type handle, the running CRC and the job, and returns the CRC. Behind it sits a private recursive helper. An elementary type goes to elementaryCrcNCopy with its unsigned equivalent from toUns, so the CRC covers width rather than sign. A value type takes one nesting level, recurses over TypeInfo.GetFieldTypeHandles in order, and releases the level with nDepth -= 1 even after breaking on a failure. An unknown type sets TYPEERR, and exceeding the depth sets FORMATERR. Buffer-size errors are probably left to elementaryCrcNCopy to report.

Walking field by field, rather than copying the struct's memory, gives packed, padding-free output and a per-element CRC. PackData, UnPackData and GetDataInfo probably need to route through the new entry, and that still needs a look. Tests should pin down several things. The sample struct should pack to 19 bytes at an offset, little-endian, with the offset advanced and surrounding bytes untouched. Unpacking should round-trip. The CRC should be built over codes 0x05, 0x09, 0x07, 0x0B and 0x09. A struct holding a string should be rejected.